The main view's startup code no longer matches the rest of the editor. The async initialization APIs now take a cancellation token, and the other views reach the application and the editor's string resources in a different, unambiguous way. Startup, shutdown and error reporting should behave exactly as they do today.

Today MainView builds its ExecutionContext with a parameterless CreateAsync and registers it on App.Current. It shuts down through App.Current when a second instance is detected, when authentication is cancelled, or when access is denied. In the access-denied case it first awaits MessageDialog.ShowException with the Resources.CalculationsEditor title. The other views and dialogs, such as TablesSectionView, GlobalConfigEditDialog and EditTableContentDialog, now pass CancellationToken.None to their async initialization. They use Application.Current, and they qualify the title as UI.Resources.CalculationsEditor. A bare Resources inside a control can probably collide with the control's own Resources property.

I will make this view match. It passes CancellationToken.None, because nothing here cancels startup. It goes through Application.Current for SetExecutionContext, GetActiveWindow and Shutdown. It qualifies the resource class as UI.Resources. The catch order and the awaited dialog before shutdown do not change. I still need to check that the SetExecutionContext and GetActiveWindow extensions apply to Application. A test can assert that access denial still shows the dialog and then shuts down.